The geometry validation helpers still call accessors on points, band geometries and the origin point under their old names, while the surrounding code now uses clearer ones such as the X/Y/Z value setters already used by the coordinate form handler. The file needs to follow the current point and geometry API so the project builds as one unit. Validation output must not change: report headers still carry the point identifier in compact form, band notes still appear, and averaged horizontal and height coordinates land on the same result indices.

Today GeometryValidator reads and writes points and geometries through older accessor names. The report header is built from original.GetPointName(), formatted compact and trimmed. A null source falls back to GPntGeometry.GetDefaultLabel with a looked-up string and the index. The primary geometry comes from AppHost.GetOriginPoint().TryTransform. Weighted averages are written with SetCoordinateA, SetCoordinateB and SetCoordinateC. Band notes come from GetDescription on the band geometry. The other code I am aligning with now uses SetXValue and SetYValue on GPoint, so these call sites have to move as well.

The work is a straight swap of names with no change in logic. The header uses GetId() with the same compact format and trim. The fallback label uses FormatGeometryName with the same arguments. The weighted X and Y go through SetXValue and SetYValue at horizontalRange.GetMinIndex(). The weighted height goes through SetZValue at heightRange.GetMaxIndex(). The reads still use GetCoordinateA, B and C, which matches how the form handler reads back GetCoordinateB. I am not wrapping the old names in adapters. That would leave two ways to call the same thing.

The origin-point call is not a pure rename. TryGetGeometryAlt takes an IPointGeometryView, so I cast the result of point.GetGeographicGeometry(). I still need to check that every geographic geometry implements that view. If one does not, the cast throws instead of quietly returning false, and the HasInfo() guard does not protect against that. The band note also moves from GetDescription to GetName in both places it is read. I need to confirm that GetName returns the text the comment calls "the band description". Otherwise the appended note would change wording in the report. The gds null check and the IsLoaded check stay as they are.

A test should pin down four things. The header still contains the compact, trimmed identifier. The default label is produced when the source is null. Weighted X and Y end up on the min index of the horizontal range, and Z on the max index of the height range, with unchanged values. The band note text matches what reports showed before. Any other callers of the old names elsewhere probably need the same treatment.